Two path-checking helpers in the PdfTextScanner.Data.Common code use misspelled local variable names, isPathFileExhits and directoryExits. The misspellings make the code harder to read and search. They should be spelled correctly, and the methods should behave exactly as they do now.

The file check starts with a boolean set to false. It sets it to true only when the trimmed path is not empty and File.Exists returns true, then returns it. The directory check does the same with Directory.Exists. Both are wrapped in a try with a catch for Exception. The only problem is the names: "Exhits" and "Exits" should be "Exists". They are locals, so renaming them to isPathFileExists and directoryExists cannot affect any caller, serialization or reflection, and nothing outside these two methods needs to change.

I could also simplify the bodies into a single return expression. I'm keeping this a pure rename so the behaviour stays visibly identical. That includes how the catch handles a null path, which Trim would throw on. Any existing tests should keep passing. If I add tests, they should cover an empty or whitespace-only path returning false, a missing path returning false, and an existing file or directory returning true.